Printer-dish assignments from the settings' kitchen-print sync don't survive. After the printers and their dishes are uploaded and then downloaded again, the printer-dish list shows nothing, and the kitchen queue can't tell which dishes go to which printer. The downloaded assignments should be saved locally, so that the printer-dish list and kitchen printing both see them.

The method that saves a list of printProductInfo first deletes every printProductInfo row for the current SID, outside the transaction. It then replaces each row using columns SID, productID, printName, printNumber, appupdateflag, updatetime, updateid and backupflag. That column set describes print counts, not printer-dish mappings. The reader that lists printer dishes joins printProductInfo to printInfo on printerid and to shopProductInfo on productid, so it needs ID, SID, PrinterID, IType, ProductID, productdetailid and AppUpdateFlag. I'll change the replace statement to that column set so Dapper binds the entity's matching properties. The delete stays outside the transaction, and an empty list still clears everything for the SID, so I'll fix the comment to say that plainly. That behaviour should probably get a look separately.

The reader also uses isnull, which SQLite lacks, so it needs ifnull. The test should upload a printer and a dish, delete the local rows, and download both again. It then checks that the queue prints to printer 21 and that GetPrintProductList returns exactly one dish with PrinterID 21 and ProductID 5.